When the main monitor is being adjusted in the alignment dialog and the user ticks "show" with a blank option such as white, the test only checks that the main view's type flips to a blank type. It never checks that the main monitor actually shows that colour. A regression could keep the view type right while the picture on the main view stays stale or shows the wrong colour. The test should check what the user really sees on the main monitor after picking the white blank. Its preview check should keep working as it does now.

The test drives fAlign through a timer-style event handler. It switches the main monitor to CrossEye, loads a twin pair, then steps through the dialog's controls. At the blank step it ticks main_ShowCB, selects main_Show_Black, and records vm.ViewType(Type_Monitor.Main) into blankSeen. Afterwards it asserts that the value equals ViewTypes.Blank_Black. That shows the view type was set. It says nothing about whether the main view's View3D buffer was redrawn in that colour, and the buffer is what the user looks at.

The test already has a reflection helper, PreviewPicture, that calls the non-public get_View3D with Type_Monitor.Preview and returns bmBuffer. I want the same thing for the main monitor, so I'll generalise it to take the monitor as a parameter and rename it Picture. A second, near-identical helper for Main would only duplicate the reflection call. The existing preview check at the end becomes Picture(vm, Type_Monitor.Preview), and the left-red and right-blue pixel assertions stay unchanged.

For the blank step I'll select main_Show_White instead of black. A black centre pixel could pass by accident on an uninitialised or cleared buffer. White can't appear there unless the blank was really painted. Right after checking the radio button I'll grab the main monitor's bitmap and sample its centre pixel into blankSeen, which becomes a Color. I'll compare with Color.White.ToArgb against blankSeen.ToArgb. Color equality would also compare the names, and a named White would not match a pixel read back from the bitmap.

There is a timing question. The sample is taken synchronously, inside the same handler where the radio button changes. So the rendering has to happen as a direct result of the Checked change, not on a later paint or timer tick. If the code path only invalidates the view and draws later, the test will fail, which is the behaviour this test is meant to pin down. It may need a look at how the main view refreshes on blank selection. The sample also relies on get_View3D(Main) returning a live View3D with a bmBuffer while the main monitor is visible during adjustment. It probably does, given the preview path works the same way.

The rest stays as it is. The offset and scale captured earlier still come from vm.mon_Offset and mon_Scaling. The final state assertions still check Parallel on the preview, main hidden and preview active. The test therefore pins down two things: choosing the white blank really paints the main monitor's picture white, and the preview picture afterwards still shows the left/right pair.